When the settlement range text is filled in but has no dash (for example just "105"), building the query throws an index error and the whole operation fails. Such input should be handled the same way as a blank side of the range: the settlement filter is simply left out.

Right now, when tcMainstring is non-blank, it is split on '-' into splitOnDash, and the code reads splitOnDash[0] and splitOnDash[1] directly. If there is no dash, Split returns a single element, so reading index 1 throws. The comment even says as much: the range must contain a dash. The existing behaviour for a blank side is already to drop the settlement filter rather than build an open-ended range. Input with no dash is the same kind of incomplete range, so it should get the same treatment instead of crashing.

The smallest fix is a length check ahead of the other tests in the same condition. Because && short-circuits, index 1 is never read when it is missing. I also rewrite the comment so it no longer claims a dash is required. Input with more than one dash still uses only the first two parts, and I am leaving that unchanged. A test should cover three cases. A plain "105" must not throw and must produce no Settno clause. " 101 - 110 " should still give the Between clause. A trailing "101-" should still drop the filter.